The LPSManager source has stray step-number markers left in its comments: full-width digits such as "１" and "０" at the start of summary doc comments, a trailing "// １" after the CheckInternet construction, and an English "1. Call the Coroutine from anywhere" note. These clutter the generated docs and read as leftover scaffolding. The comments should be tidy with no behaviour change.

Several doc comments in LPSManager start with full-width step numbers. InitLPSManager's summary begins with "１", InitBanner's with "１" and a full-width space, and CheckUpdate's with "０". These numbers appear in IntelliSense and any generated documentation and mean nothing to a reader. The same applies to the trailing "// １" on the CheckInternet _Check construction and to the "1. Call the Coroutine from anywhere:" line above TeldatiaTrhead.Start( InitBanner( m_Banner ) ). They look like leftover tutorial or ordering notes.

I will remove only the markers and keep the Chinese descriptions, because those still say usefully what each method does. I will not renumber or reword anything else. No statement changes, so the CheckInternet/UpdateUserInfo chain, the early return, and the OpenBanner call keep their behaviour. I still need to check that no tooling or other file parses these numbers, though that is probably not the case. There is nothing to pin down with a test beyond a clean compile.